Focused Rage is meant to make the player faster and deadlier for its duration. Movement speed and weapon damage do go up, but attacks do not actually come any quicker: the weapon fires at its old pace even though its rate of fire has been raised. When the buff wears off, the attack pace should also match the restored rate. The wanted outcome is that primary, secondary and tertiary weapons (when present) truly attack faster while Focused Rage is active, and return to normal when it ends. Otherwise the combo's main offensive effect is only half there.

Right now, FocusedRage's coroutine multiplies externalMoveSpeedModifier and each weapon's rateOfFire by offensiveMultiplier. It scales minDamage and maxDamage too. After WaitForSeconds(duration), it divides everything back. The secondary and tertiary weapons are touched only when they are not null. On paper the rate of fire changes, but in play the weapon keeps attacking at the old interval.

The likely cause is that the weapon does not read rateOfFire on every shot. It seems to work out an attack interval once and keep it; the skill tests read that interval as CooldownDuration and expect it to equal one over the rate. If that interval is computed only when the weapon is set up, then writing to rateOfFire afterwards has no effect. I still need to confirm in the weapon class exactly where that value is set. Other code that changes rateOfFire, such as skills that boost attack speed, probably hits the same problem.

I see two ways to fix it. I could make CooldownDuration a live property that divides by rateOfFire every time it is read. Or I could give the weapon a RefreshCooldownDuration method that recomputes the stored value, and call it wherever rateOfFire is changed from outside. The live property would touch every read site, and it could conflict with whatever the weapon does internally with the cached value. An explicit refresh keeps the weapon's current behaviour and only asks callers that change the rate to say so. That fits this coroutine, which already writes the field directly.

So each weapon gets a refresh call immediately after each rateOfFire change. That means default, secondary and tertiary, both when the buff starts and when it ends. The restore side matters as much as the start. If I skip the refresh after dividing, the weapon stays fast long after the buff ends. The secondary and tertiary calls belong inside the existing null checks. The weapon references are read again after the wait, so if the player swapped or picked up a weapon during the buff, the restore applies to whatever is in that slot now. That was already true of rateOfFire itself; the refresh just follows it. The damage flooring described in the existing comments is a separate issue, and I am not changing the damage lines here.

Beyond this file, the weapon base class needs the refresh method, if it does not already exist, so that it recomputes the value CooldownDuration reports from rateOfFire. Any other place that changes rateOfFire at runtime should probably get the same call. I'll search for other writes to rateOfFire and check each one.

A test should trigger Focused Rage on a player and check the active weapon's CooldownDuration. While the buff is active, it should be one over the original rate times offensiveMultiplier. After the duration has run, it should be back to one over the original rate, compared with a small tolerance as the skill tests do. Running it again with a secondary weapon in hand would cover the secondary slot. Checking the interval alone is the direct measure. Timing actual shots in a short window would be a useful extra check, but it would be more fragile.